When parsing a MAv flow, accounting note records (promemoria contabile, starting with a " 10" record) placed before or between the orders are not found. The search only begins after the last order's record 70. All accounting notes present after the IM record should be read, wherever they sit among the orders.

Right now the loop over numPromemoriaContabile continues from whatever rem holds after order parsing, which is the position of the last order's 70 record. Each search is flussoString.IndexOf(" 10", rem + 120), so any notes earlier in the flow are skipped. The parse then sets an error and returns with only the records read so far. The fix is to reset rem to the IM header position, flussoString.IndexOf(" IM"), before the loop. That way the first search starts just past the header.

Starting that early brings a new risk. The pattern " 10" can turn up inside an order's data, for example an address just before a CAP starting with 10. So I keep searching one character forward while verifyRecord rejects the 120-character substring, and stop when rem is -1. One thing I can't rule out yet: if " 10" sits too close to the end of flussoString, Substring(rem, 120) probably throws. I still need to check how short inputs behave. A test should cover notes placed before the orders, notes between orders, and an order whose address contains " 10".